The event wrappers in this dictionary file pass attach-type values to AddEventHandler under names that do not match the attach-type enum the rest of the project now uses. A sibling wrapper file has the same mismatch with a different spelling. The result is inconsistent wrappers that probably no longer build against the shared enum. Every "before original" and "after original" subscription should use the same enum names as the other wrappers. Handlers must keep running before or after the original script exactly as today, and the public event names that callers subscribe to must not change.

Each wrapped procedure, form and field in this file exposes a pair of events. Several are InvokeBeforeOriginal and InvokeAfterOriginal, and a few others carry comments saying their handlers run before, or after, the original script. The add accessors pass the handler to AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The remove accessors just call RemoveEventHandler(value) and never touch the attach type. The sibling wrapper file does the same thing with AttachType.BEFORE and AttachType.AFTER. So the project uses three spellings for what should be one enum.

The cause is naming drift, not a logic error. The attach type is meant to be AttachType.Before and AttachType.After, and the sibling file is being brought into line with those names too. Neither BeforeOriginal nor BEFORE fits that. I expect this file stops compiling as soon as the enum settles on one set of names, and the "Original" suffix likely comes from the public event names leaking into the enum value.

One option is to keep the old spellings alive by adding alias members to AttachType. I don't want that: it makes the enum carry several names for two values and hides the inconsistency instead of fixing it. Another option is renaming the public events to match, but InvokeBeforeOriginal and InvokeAfterOriginal are what callers subscribe to, so they stay as they are. The smallest correct fix is to change only the argument in each add accessor: BeforeOriginal becomes Before and AfterOriginal becomes After. The accessors, comments, remove bodies and event signatures stay the same.

The thing to get right is keeping the mapping direction on every pair. A before-event must never end up registered as After, or the reverse. The pairs all follow the same shape, but I'll check each add body against its event name and, where present, its comment. The comments ("run before the original script", "run after the original script has finished") already describe the intended timing, so they stay accurate. RemoveEventHandler takes no attach type, so removal behaviour cannot change.

Beyond this file and the sibling, I still need to search the project for any other reference to AttachType.BeforeOriginal, AfterOriginal, BEFORE or AFTER. That includes hand-written code that calls AddEventHandler directly and whatever template generates these wrappers. If a generator exists and still emits the old names, the mismatch will come back on the next regeneration, so it probably needs the same correction. I also need to confirm where AttachType is defined and that Before and After are its actual member names.

For tests, the build itself is the first check. Beyond that, a test should subscribe to InvokeBeforeOriginal on one of these wrappers and assert that the handler is registered with AttachType.Before. It should do the same for InvokeAfterOriginal with AttachType.After. Where the runtime allows it, the test should also confirm ordering: a before handler observes state prior to the original script, and an after handler sees the script's effects. A last case should subscribe and then unsubscribe, and assert that the handler no longer fires, since removal goes through the unchanged RemoveEventHandler path.